Chapter completion rewards in the HUD are flagged as claimable only when the milestone is already claimed, so players never see an unclaimed reward offered. Also, the branch meant for series chapters checks the wrong chapter type and never runs. Claimable rewards should surface when they are actually available.

In the HUD chapter click handling, the Trials branch sets menuArg.ClaimableChapterId only when IsCompletitionRewardReadyToCLaim returns MilestoneState.Claimed. The second branch does the same for r_args.ChapterRewardClaimable and r_args.Chapters. That condition is backwards. A reward that has already been claimed should not be offered again, and one that is ready is never marked. The correct state to test is MilestoneState.Available. The second branch also guards on ChapterType.Racing. It pushes a race campaign for the chapter, so it probably belongs to series chapters, and I'm switching it to ChapterType.Series. I should still check whether a separate Racing type exists that this change would stop handling.

I'm keeping the fix to these comparisons rather than reshaping the flow. The existing if/else structure already routes things correctly once the checks are right. States other than Available, such as Claimed or locked, should leave the claim fields at their defaults. A test should cover two things. First, an Available milestone sets the claimable chapter id or flag and adds the chapter. Second, a Claimed milestone does not. For a Series chapter, the test should confirm that the race selection is pushed with the campaign.